The file-format plugin handler still targets the old FenraTra connector libraries. Those are now shipped as the XPlm connector, COM, data-types and service assemblies, so the handler no longer builds or loads against what the host provides. Move the handler onto the XPlm libraries with no change in behaviour for opening, loading, attribute writing, reference renaming or data-card reads. Besides that, the handler needs to run a named method in the in-process script engine through the global service and wait for the answer, so that work can be handed to the engine as the host itself would hand it.

Today the module imports FenraTraCreoParametricConnector, FenraTraComConnector, FenraTraComDataTypes and FenraTraComService. It does all its CAD work through three shared references: fenratraCAD for GetOpenDocuments, Load, LoadViewOnly, Open, GetDocument, GetProperties, SetProperty, Rename and Save; fenratraUtilities for extension, path and name helpers, file access, copy and remove, and property reads; and fenratraGlobalService for the InPostCopyAllHandler and InRename flags. The types already carry XPlm names, such as CXPlmUtilities and CXPlmDocument. Only the namespaces and these variable names still use the old prefix. The new test host imports XPlmCreoParametricConnector and the example program imports XPlmComDataTypes, so the handler has to follow.

The rename is mechanical. I swap the four imports for their XPlm versions and rename the references to xplmCAD, xplmUtilities and xplmGlobalService wherever they are used. I keep the lazy "If xplmUtilities Is Nothing Then New CXPlmUtilities" guards exactly as they are. I don't want to touch logic in the same step. The case-insensitive name checks, the mode-6 FileAccess tests, the per-child Save of the parent and the order of GetDocument before deleteThisObject all stay the same. The declarations of these shared references live outside this module, probably in the global module. They need the same rename, or nothing compiles. The comment that quotes the GetProperty call for CreoParametricPDMPRetrieveConfigurationStructure gets the new name too, so a search for the old prefix comes back empty.

The second need is a way to hand a call to the script engine. The code already suggests one route: create the engine by ProgId and call the method by reflection, as the example program does. Inside the add-in, though, the host's path is the global service. You set its FieldCollection and the answer comes back through its ParameterListEvent. So I'll write a private helper that takes pInput, pOutput and a method name. It builds a fresh CFieldCollection from a clone of pInput's fields, so the caller's collection is not changed. It puts the whole pInput in as InputDocument and the method name as CALLBACKINPUTMETHOD, and assigns the collection to a new CGlobalService. Before each of those two fields is added, any existing field with that name is removed, so a caller who already passed one does not end up with duplicates.

Edge cases: pInput may have no ParameterList. In that case I skip the copy and still send InputDocument and the method name. The event handler is shared. I attach it just before the call and detach it in a Finally, so repeated calls do not stack handlers and an exception does not leave one behind. The helper counts on the FieldCollection assignment being synchronous, meaning it returns when the engine is done. That is what "returns when it is done" promises. If that assumption is wrong, m_Data could be read too early. Failures go to errorhandler and the function returns False. Otherwise it returns True. pOutput is accepted but not filled here. The answer lands in m_Data.

I still need to check that _GlobalService_ParameterListEvent and m_Data exist in the module with a matching signature, and add them if they do not. Nothing calls the helper yet. Wiring it into entry points is separate work.

Tests run through the new host, which copies the configuration, sets XPlmRootDir and creates ValriNor.CScriptEngine. For the rename, the existing behaviour is enough to pin down. XPLMTest on an assembly should return the traversal with the child's DESCRIPTION and leave no open documents. A missing ModelFullName should report "No ModelFullName as input parameter set" silently and in the log. For the helper, a test should show that the named method runs with InputDocument set, that the answer reaches m_Data, that pInput's fields come through unchanged, and that a second call does not fire the handler twice.